The two selection filters in the mark-placement routine have names that say the opposite of what they do. The one called `filterLinear` actually selects everything except hatches. The one called `filterOtherSh` is the one that picks out linear objects such as polylines and multilines. That makes every `SelectCrossingPolygon` call hard to read and easy to get wrong. A couple of local names are also confusing or misspelled. I want the names in this routine, and in the matching helper parameter, to say what each thing really is. Placement behaviour must stay exactly the same.

Inside the transaction the routine builds two `SelectionFilter`s. The comment above them describes them correctly: one for all objects except hatches, and one for linear objects. The first is a NOT around `DxfCode.Start` "HATCH" but is stored as `filterLinear`. The second is an OR over "POLYLINE", "MLINE" and further entity types but is stored as `filterOtherSh`. At each call site the name therefore misleads. The frame checks, the one after rotating the mark and the initial `psr` over `ptTempColl`, pass `filterLinear` when they really mean "anything but hatch". The searches for a nearby line, `psrp1` and `psr1`, pass `filterOtherSh` when they really mean "linear objects". The helper `RMMethods.RM.MoveAndRotateMarkAroundPointAlongLine` takes the not-hatch filter through a parameter also named `filterLinear` and uses it for its own frame checks, so the wrong name spreads into that file too.

The fix is a rename, not a change in logic. I'll call the not-hatch filter `filterNotHatch`, and give the name `filterLinear` to the filter that really selects linear entities. One option is to leave the names alone and add comments. But comments at the declaration don't help at the `SelectCrossingPolygon` calls hundreds of lines further down, and those calls are where the confusion matters. Another option is to give the linear filter a brand-new name so that `filterLinear` simply disappears. That is the most cautious route, but `filterLinear` is the natural name for that filter. Reusing it is fine as long as every reference is moved in one careful pass.

That pass is the real risk. Both variables are `SelectionFilter`, so a missed or doubled reference still compiles and quietly swaps the filters. The result would be rotated marks tested against only lines, or line searches that match text and blocks. So I'll work from the old meanings. Every old `filterLinear` becomes `filterNotHatch`: the `psr` frame check, the `psr2` check after rotation, and the argument passed to the helper. Every old `filterOtherSh` becomes `filterLinear`: `psrp1` and `psr1`. In the helper, I'll rename the parameter to `filterNotHatch` along with its use in the `SelectCrossingPolygon` check over `frame`. That call is positional, so the rename there is purely cosmetic, but it keeps the two files consistent.

While I'm in here I'll fix two other local names. In the loop over `selIdCollection`, both the POINT branch and the INSERT branch declare a local called `Point`. One is a `DBPoint` and the other a `BlockReference`. That is legal because the branches are separate scopes, but the capitalized name reads like a type. I'll use `point` for the `DBPoint` and `pointBlock` for the block reference, which makes the `Name == blockName` check clearer. I'll also rename `idLoneTemp`, which looks like a typo for "line", to `idLineTemp`, since it holds the first linear object found by `psrp1`.

Nothing about the selection criteria changes. The filter contents, the ±0.01 height-matching conditions, the `counter` values and the control flow all stay as they are. Other places that build similar filters or call the helper may use the same confusing names, so they still need a look, but they are outside this change.

A test should pin down that behaviour is identical. On a sample drawing with points, blocks, lines and hatched areas, running the mark-placement command before and after should give the same mark positions and rotations. The key cases are a mark that lies on a polyline, where the line search must still find only linear entities, and a mark overlapping a hatch, which must still be ignored by the frame-collision checks.